Several test classes repeat the same long expression to give the player a talent: they read a Data_Talent from an object's private field by reflection and set its rank to 0. That idiom should be written once and shared. The tests then read as intent ("acquire the talent this object asks for") rather than as plumbing, and future changes to how acquisition is set up touch only one place.

The GUI tests in this class, the ardor HUD check and the checkpoint altar menu check, each grant a talent inline. They call PlayerData_Talents.instance.SetTalentRank with a Data_Talent pulled from a named field ("ardorTalentRequired", "talentRequired_upgrade") and rank 0. The other test classes do the same for the absorb module's "requiredTalent" and the talents handler's "talent_breathCloudDrop". C_Combat already has exactly this as a private helper, Acquire(owner, field), documented as granting the start's single rank. So I'm not adding a new helper. I'll make that one internal and route every call site through it, including these two in I_Gui. The tests compile into one assembly, so that is enough.

Behaviour shouldn't change. The helper does the same SetTalentRank with rank 0 on the same reflected field, and I keep the trailing "the start's" comments so the rank-0 meaning is still stated at each use. The assertions that follow each call stay as they are: the ardor carrier becomes active and shows "+10", and the altar menu opens and fades in. They are the real check that the talent is acquired, so an unchanged pass is the signal I need.